In the griffon mounted-abilities code, the entity the rider sits on is held in a local called `gt` inside `RequestAbility`. The name is cryptic. It hides the fact that this is simply the mount, which makes the input-blocking checks, the log messages and the local attack animation harder to read and review. The local should get a self-explanatory name, and behaviour, log output and packets must stay exactly the same.

`RequestAbility` takes the player's entity as `rider` and the entity it is mounted on as `gt`. It then uses `gt` for several things. It passes it to `CanUseAbilities` and `CanGrabWithMount` to decide whether input is blocked. It puts `gt?.Code` into the throttled "Input blocked" notification as the `mount=` field, and `gt.EntityId` into the "Sending … on mount" notification. Finally it stops and restarts the "attack" animation on it before sending the grab packet or calling `SendBitePacket`. Every use treats the value as the mount, and the log text already calls it that, so `mount` is the natural name. Other names are possible, such as `griffon` or `mountEntity`. But the method does not check the type, and `CanGrabWithMount` suggests the mount can be something other than a griffon, so `griffon` would claim more than the code knows. `mount` also fits better next to `rider`.

This is a rename of a local only, so the scope is small. Every reference inside the method has to move together: the two guard calls, the two log arguments and the two animation calls. The null-conditional `?.` on the blocked path and the non-null use after the guard have to stay as they are. The format strings, `AbilityInputTraceIntervalMs`, `nextInputTrace` throttling and the held-state flags stay untouched. No test should need to change. A quick check is that the build passes and the log lines read the same for a blocked attempt and an accepted one.